The award popup's Open method takes a boolean parameter named just `b`, so callers and readers can't tell what it controls without looking up its comment. The parameter should carry a name that says it toggles the player info coin display. Behaviour stays the same.

Right now UIAwardShow.Open(int coin, AwardSource source, bool b = true) shows Root_Coin and sets Label_Value to "+" plus the coin count. When b is true, it creates a PlayerInfoItem under Root_PlayerInfo and calls Init on it, so the granted coins can fly into that display. The only thing explaining b is the comment above the method. I'll rename it to showPlayerInfo, because the PlayerInfoItem it controls is what it actually toggles, and I'll shorten the comment to match. The default of true stays, so callers that leave the argument out behave the same.

A rename like this is mostly harmless, but I still need to check callers across the project for named arguments written as b:, because those would stop compiling. Positional callers are unaffected. A test only needs to confirm that Open with false creates no PlayerInfoItem, while the default still creates one.